Qualification results report limits and issued amounts wrongly. When the tier limit applies, the result is labelled "Group Limit", so it cannot be told apart from a group limit. When calculating the issued amount fails, the error is only logged and the zero totals are used as if they were real counts. Results should be accurate.

When the tier path finds an excluded config with Limited true, it sets LimitApplied, LimitValue from excludedConfig.Limit, and a LimitName of "Group Limit". The comment claims this matches the group path on purpose, but it leaves anyone reading the result unable to tell which limit blocked the item. I will label it "Tier Limit" and drop the misleading comment. Anything that matches on the "Group Limit" string probably needs a look.

The TotalIssued calculation catches every exception, logs "[FAILED TO CALCULATE ISSUED AMOUNT]" and then carries on with untouched totals. Those read as a real count of zero and can pass limit checks they should fail. I will keep the log and rethrow. I prefer that to returning a sentinel, because callers will treat an exception as a failure. The single-qualification catch in the other file is also being changed so that a failure marks the item not qualified, records the reason in diagnose mode and drops it otherwise. Tests should pin the "Tier Limit" name, and should check that an issued-amount failure leaves the item not qualified.